The bit-streaming class carries explicit casts that add nothing: the length check in the bit writer and the byte returned by the indexer getter. They clutter the code and trigger redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

In the growth check, `_bitCounter*(_positionInBits + 1L)` already evaluates as long, because the `1L` literal promotes the sum and then the product. So the `(long)` cast on `_bitCounter` changes nothing. Without the cast, `_bitCounter` is still widened before the multiply, and the comparison against `Length` stays the same. In the indexer getter, `result` comes from a conditional whose branches index `_binList` and `_currentFragment`. Dropping `(byte)` only compiles if both element types are already byte, or the conditional's common type converts implicitly to the indexer's type. I have to check those field types before trusting it. If either branch is wider, the cast does real narrowing and must stay.

This is a cleanup only, so no new tests are needed. The existing tests should still pass: one covering array growth near the 1/_bitCounter threshold and one reading bytes through the indexer in both binary-list and fragment modes.